The j3d ActionTable native-method file no longer compiles against the reworked VM core. It still imports the old VM, gpu and mfc namespaces and gates its natives on a DoJa version name that no longer exists. It needs to build again and keep registering its 3D action natives for the right DoJa levels.

Today ActionTable pulls in `using VM;`, `using gpu;` and `using mfc;`. Its DefineNativeMethod registers ActInitialize, ActGetMaxFrame and the rest only when `doja >= TDojaVersion.DOJA_30`. The VM types, such as TCLDCVersion and TDojaVersion, are now nested inside the JavaCore.VM class. So the right import is a static using of JavaCore.VM rather than a namespace import. The DOJA_30 member has given way to k-style names. Following the sibling j3d files (Figure, Texture, AffineTrans), I map that gate to TDojaVersion.k35, even though the comment still says Doja30仕様.

The gpu and mfc imports look unneeded, since the other j3d files drop them too. I should still confirm nothing in ActionTable's Execute bodies relies on them before I delete them. The same pattern applies across the other native-method files.

A test should check two things. Loading with DoJa k35 or later registers the ActionTable natives under their exact signature strings. Lower versions register none.